The weapon prefab registered for each model holds only a "RagDoll" child with a Rigidbody. Its WeaponOperator has no right-hand gun, muzzle point or ragdoll reference set up. Anything that fires or drops the weapon in a test scene then has nothing to work with. The prefab should come out fully wired, like a real weapon.

Right now the factory passed to SceneTable.RegisterPrefab creates a GameObject named after the model, with a WeaponOperator on it. It parents a "RagDoll" object with a Rigidbody under it and stops there. The operator's mRightHand stays at its default, so WeaponModel, ShootPt and RagDoll are never set. Code that reads the right-hand weapon probably hits nulls or has no muzzle position to shoot from.

I build a small hierarchy instead. A "Model" transform sits under the weapon root and stands for the gun. A "ShootPt" sits under the gun, 0.6 units forward on local z, so the muzzle is in front of the gun and follows it. The "RagDoll" stays a sibling of the gun under the root, as it is now. I then assign a WeaponOperator.WeaponStruct through the existing SetField helper, because mRightHand looks private. I only touch the right hand and leave any left-hand slot as it is.

A test should check three things on a freshly created prefab. First, that mRightHand's WeaponModel, ShootPt and RagDoll match the children built here. Second, that ShootPt's parent is the gun. Third, that the muzzle sits at local z 0.6.